Picking up a surf board while a surf is already running leaves the runner permanently faster. Each overlapping surf adds its +1 to speed but only one expiry undoes it, so speed drifts up over a run. Taking a surf copy during a surf should end with exactly one +1. Separately, a magnet picked up during flight should stay on when the flight ends.

Starting a surf adds 1 to PlayerMove_V_2.speed, and the matching waitForSurfPowerOff (or waitForSurfPowerOffCOPY) invoke takes it away later. When a new surf starts, the code calls CancelInvoke on the pending expiry and display invokes, so the earlier +1 is never given back. My fix is to check IsInvoking on each expiry just before it is cancelled and subtract 1 for each one still pending. The net effect is that only the new surf's +1 remains. In the surf copy path I check both waitForSurfPowerOffCOPY and waitForSurfPowerOff, which assumes the original surf's expiry is cancelled further down in that path. I still need to confirm that, and confirm that the plain surf path does not cancel the copy's expiry, because otherwise I would miss a +1. Adjusting speed at cancel time is simpler than tracking a surf count.

The flight-end routine sets isMegnetPowerOn to false without condition, which kills a magnet collected mid-flight. I only clear it when neither waitForMegnetPowerOff nor waitForMegnetPowerOffCOPY is pending. A test should pick up a surf, then a surf copy, and assert that speed is still the base speed plus 1.